When I assign a keyboard shortcut that is already in use, the settings dialog can ask two questions in a row: first about a conflicting action, then about a conflicting mailbox jump. The same can happen the other way round when I set a mailbox's jump shortcut. If I agree to the first question but cancel at the second, the shortcut has already been removed from whatever held it first, and nothing new is assigned. Cancelling should leave every existing shortcut exactly as it was. The earlier holder should lose its shortcut only when I confirm every question.

In the handler for assigning an action hotkey, `owner` is looked up among `Hotkeys.All` in the same scope. Once I confirm the first question, `S.Hotkeys[owner.Id]` is set to `Keys.None` right there. The code then checks mailbox jump keys and may ask a second question, and declining it returns early. By then the first action has already lost its key. The jump-key handler has the same problem in mirror image. It zeroes `owner.JumpKey` right after the first confirmation, then asks about a Main-scope action in `other`, and may return.

The fix is to delay the destructive step, not to restore state on the early return. I'll declare `owner` outside the `captured != Keys.None` block so it is still in scope later. I'll clear it only just before `S.Hotkeys[def.Id]` is written, after every return point. In the jump-key handler I'll move the `owner.JumpKey = 0` reset below the `other` question. The `other` reset can stay where it is because that question is the last one. I'm also adding an `owner != account` guard to that reset. That way, if the lookup can return the mailbox being edited, the reset won't wipe its own key. Whether it can depends on the lookup condition, which I still need to check. The mailbox branch in the first handler saves via `AccountStore.Save()` after its own confirmation. That looks like the final question there, but I'll double-check that it has no later return.

Tests should cover four cases: accept then decline, which leaves both earlier holders untouched; accept both, which clears both; decline the first; and reassigning a mailbox's own current key.